Several boolean checks across the codebase compare a flag against a throwaway local variable that is always true and has an unclear name, such as YyyyS or yyyes. This makes simple conditions harder to read and review. Each check should state its intent directly, with no change in behaviour.

In this file, Update declares YyyyS = true and then tests UMStats.ResetItems == YyyyS before calling ResetItems and clearing the flag. GiveItem declares yyyes = true and tests Connector.MessLineCon against it before choosing ItemName. Neither local is ever reassigned, so each condition is just a test of the flag being true. The indirection only hides that, and the names give no hint of purpose. I compare against the literal true, which keeps each expression in the same shape and makes the edit trivially behaviour-preserving. Dropping the comparison entirely would also work, but keeping the literal matches the style used elsewhere, such as Zombie == false.

The same pattern shows up in the attack button's OnGUI (True) and in many Monster methods (Zomb, Escaping, Dead, Followed, Busy, Walk), so I clean those up together. The stale-ItemName note on GiveItem and the repeated kill counting are untouched, since they are outside this cleanup. Existing behaviour should hold: ResetItems runs exactly when the flag is set, and messages appear only when MessLineCon is true.